The game data uses misleading names: specials sit in a collection called Npcs, hints in Cutscenes, and the end location is stored as Score. Code that runs a chained special reads like it is running an NPC. Names should match what each collection or field actually holds.

In Trigger's execution loop, the ContinueAnotherSpecial case looks up the next special with inGameData.Npcs[...] and runs it. That dictionary holds Trigger objects keyed by special id, so the lookup works. The name is the only problem, and it hides what the code does. The same confusion runs through the game data class. Hints live in Cutscenes. Score holds the location whose arrival ends the game. A location's first-visit special id is read through SouthLink.

I am renaming the members, not adding wrapper properties or aliases. Aliases would leave two names for the same thing. The rename changes no behaviour: the dictionary type, the keys and the lookup failure modes stay the same. Every reference has to move together, and the compiler will catch any I miss. That includes the command processor, Hint, the save and load code, the loader assignments and the tests. The save format writes the count, then the id and the Triggered flag, in the same order as before, so existing saves should still load. The tests that check Specials[n].Triggered should pass unchanged apart from the name. I am also tidying Trigger's summary so it no longer refers to the LocationEffect name.